I need to read the mean colour of a small square of pixels around a given pixel coordinate, both from the camera frame data and from the extracted texture. Single-pixel reads are noisy. Near the borders only the pixels that lie inside the image should count, so a 3-wide window at corner (0, 0) averages 4 pixels. Points outside the frame must be refused and the colour left unchanged.

MyPixelData already offers AverageColorNorm, which takes fractions of the frame and truncates them toward zero. It has no entry point that takes whole pixel coordinates. ImageColorControl needs the same windowed averaging over its own extractedPixels buffer, with extractedTexWidth and extractedTexHeight. So I write the loop once as a static method over a Color32 array, width and height, and keep a thin instance wrapper that checks Contains(x, y) first. ImageColorControl's GetAverageColorFromExtractedTexture then runs its existing GetColorFromExtractedTexture checks and log lines before calling the static method. That is better than keeping two copies of the loop.

The window starts at windowSize / 2 before the centre and spans windowSize pixels, so an even size leans toward lower coordinates. Each channel, alpha included, is summed as an int and divided by the count of in-bounds pixels, truncating. The centre is checked to be inside, so with a window of at least 1 the count is never zero. Tests should pin the 2x2 grayscale corner case, where the values 10, 20, 30 and 40 average to 25. They should also check that a 1-wide window returns the pixel itself, and that out-of-frame points return false and leave the colour untouched.